The UI controls refer to load states and grant actions under names that no longer agree with each other. One control uses Uninitialized and Initialized. Others use Loaded, Failed, Preloaded, Ready or LoadAllStarted. Permission checks ask for Edit or Create. Deletion modes are called Force, Windows or Permanent. The NGObject side now settles on one vocabulary, and every control should use it: NotInitialized, Normal, Loading, Error, NotFound and AccessDenied for load states, Modify and Add for grant actions, and Trash and Delete for deletion modes. The point is that the UI builds again and each state means the same thing everywhere.

The product selector keeps a private loadState field and a LoadState setter. The setter switches on the state so that exactly one of the five views is visible. Today it names NGObject.LoadStates.Uninitialized for the "not initialized" text and Initialized for showing gridProduct. The constructor starts in Uninitialized. The load path sets Initialized once SelectedProduct arrives, or Uninitialized when there is nothing to load. The Edit action checks Permissions[NGObject.GrantAction.Edit] and passes Edit to NGUI.HandleAccessDenied. None of these names match the consolidated enums. The sibling controls are moving to NotInitialized and Normal for load states and Modify for editing, so this file has to follow.

The mapping is the main judgment call. "Initialized" here means the product is present and the grid is shown. That corresponds to Normal, which the other lists use in the same sense of fully loaded and editable. "Uninitialized" corresponds to NotInitialized, which matches textBlockNotInitialized. I keep the view-visibility logic exactly as it is and rename only the members. I could add a compatibility alias in the enum instead, but that would keep two spellings for one state, and the aim is a single vocabulary. The Edit permission becomes Modify. It has to change together in the check and in the HandleAccessDenied call, so that the denial message names the right action.

The other cases in this switch, presumably Loading, Error and the rest, still need a look to make sure they use names that exist. Otherwise the build will flag them. The comment about command requery stays valid, because Edit's CanExecute still depends on SelectedProduct. A test should pin down three things: a new selector shows only the not-initialized text; a successful load moves it to Normal with the grid visible; and Edit without Modify permission reports denial for Modify.